Several byte and hex helpers in this module give wrong results. BCDToFloat_P decides the sign from the wrong bit, so positive readings can come out negative and negative ones positive. StrToHexByte and UnHex mishandle an odd number of hex digits: the last digit is mangled or lost. The byte-to-hex formatter writes 0x0A as a single digit, so without separators its text cannot be read back. I want correct signs, odd-length hex strings treated as if the last digit had a leading zero ("12345" gives 12 34 05), and two digits per byte so a round trip works.

BCDToFloat_P reads the sign from the top bit of the raw byte at begin + 2, before 51 is subtracted. Its positive branch then takes the difference % 128, which shows that the sign bit belongs to the difference and not to the raw byte. Adding 51 can change that bit, and the old test also had the meaning backwards, since a set bit kept BB. I will test the top bit of temp[begin + 2] - 51: clear keeps BB, set negates it. That matches the masking already done in the positive branch. A byte below 51 gives a negative int, and its low bits still decide. That is probably not valid data, but it is worth keeping in mind.

For odd-length input, StrToHexByte appends a space, so the last pair is a digit plus a space. That is not a valid hex pair and probably throws. UnHex appends "20", which shifts the digits: the last real digit pairs with "2", and the final "0" is dropped by the division. I could pad with a zero at the front instead, but that would shift every pair. Inserting "0" before the last digit keeps all the leading pairs as they are and turns the lone digit into its own byte, so "12345" gives 12 34 05. Both functions should do this the same way, since callers probably mix them.

The formatter uses {0:X}, which has no minimum width, so 0x0A becomes "A". With fenge set, the commas keep bytes apart. Without it, the output is ambiguous and UnHex cannot parse it back. {0:X2} fixes this. The comment says the text is lowercased later, so 0x0A ends up as "0a". Callers that rely on the old single-digit form, for display or comparison, still need a look.

Tests should pin down these cases:
- the sign for a byte whose difference has the top bit set, and for one where it is clear;
- StrToHexByte("12345") giving 12 34 05;
- the same odd input through UnHex;
- a round trip of bytes containing values below 0x10 through the formatter with fenge off and back through UnHex.